The gauge watermark test only checks the linear and radial gauges, so nothing confirms that the bullet graph shows the same watermark text. A regression there would go unnoticed. The test should also cover the bullet graph, putting all three gauge controls under the same expectation.

Right now the test builds a XamLinearGauge and a XamRadialGauge and places them in a StackPanel. It starts the page through StandInHost. For each gauge it takes the first visual child, casts it to a Panel, and asserts that its Children include a TextBlock named Infragistics.TrialHelper.WatermarkName. XamBulletGraph belongs to the same gauge family but is never created here, so its behaviour has no coverage. I'll add it to the same page, sized 300 by 80 to suit its wide, short shape, and include it in the array the loop walks. A separate test would start the host a second time and repeat the same assertion for no gain.

The loop casts the first visual child to Panel, which assumes the bullet graph's template root is a Panel like the other two. I still need to check that. If the root is something else, the cast fails with an exception instead of a clear assertion message. No other code is expected to change, so the bullet graph probably already renders the watermark. The test then just pins down that all three controls behave the same way.